The alarm candidate list filters fault codes by comparing the log level, cast to an int, against a bare 2. That number hides which severity is meant and would silently break if the level values were renumbered. The filter should name the intended severity instead, with the same behaviour.

Today the alarm setup clears BeepDetailList, then walks DicLogs and DicLogsPlus. It casts LogLeaverr to int and keeps entries whose value is at least 2. For DicLogsPlus it also requires LogCode to be at least 100000 and below 200000. The cast and the literal 2 work, but a reader has to know what level 2 is. If the enum is ever reordered, the threshold drifts without any compiler help. Related code in other view models is moving from int casts on AxisType to named bounds, so this spot should follow the same pattern.

I will compare LogLeaverr directly against DevLogItem.Level.Error. This only keeps the behaviour if Error has underlying value 2, and the declaration still needs a check to confirm that. The comparison relies on enum ordering, so the levels must be declared in rising severity. I will leave the code-range bounds as numbers, since they are real code values, not enum members. The comments will be updated to say "Error or higher." A test should check that items just below Error are skipped, that Error and higher are added, and that a DicLogsPlus entry with code 200000 is excluded.